When the gears dialog opens because a new spur is dropped onto an already placed spur, it ignores the saved settings. Only the module comes from the placed spur. The BOM toggle and values on other tabs, such as the rack length, fall back to defaults. Dropping onto a spur should start from the saved settings like any other new part, with the placed spur's type applied on top.

In the new-part path (not m_bOnEdit), the dialog creates fresh modules. When PartOverDrop's instance shape passes m_cSpur.IsSpurShape, it takes a separate branch. That branch selects the Spur tab, hides ComboSpurM and shows txtSpurM with the module from the dropped-on shape. It never calls getSettings, so every other saved value is lost. That is why the rack length and the BOM checkbox come up wrong. I will call getSettings at the start of that branch, before the spur-specific adjustments. The order matters: the spur's type has to overwrite whatever the settings set for the spur module, not the other way round. I will also correct the comment above the OnEdit check, which currently says the dialog fills from the dropped-on part or from saved settings.

One thing needs a look: getSettings may touch tab selection or the visibility of ComboSpurM and txtSpurM. Running it first keeps those spur overrides in effect afterwards. The test should place a module-2 spur and then drop onto it. It should check that txtSpurM shows "2", ToggleBOM is checked, and txtRackLength shows "100". Confirming a rack from there should produce a part included in the BOM, with a rack size of 0.1.